Saving payment mappings for the Ewa TXT importer overwrites the Comarch TXT importer's payment mappings, and the reverse. Both end up reading and writing the same stored list, so setting up one format breaks the other. Each format should keep its own payment mapping, so that configuring Ewa TXT leaves Comarch TXT untouched and vice versa.

In the filter enum, the Comarch TXT member (config file "PridarexImporterComarchTxt") and EwaTxtOptima both declare TypFiltraOptimaPlatnosc with the key "enova365erpitImportertOptimaMapPlatWFMagOptima_JSON". They pass different list types, ArrayListOPTIMAComarchTxt and ArrayListOPTIMAEwaTxt. A doc comment on the Comarch member states outright that the two share storage. Whichever format saves last wins, and the other format then deserializes a list written for a different type. The definition keys are already distinct, so payments are the only shared part. I am giving EwaTxtOptima its own key, "enova365erpitImportertOptimaMapPlatEwaTxtOptima_JSON", and dropping the comment that documents the sharing.

I change Ewa's key rather than Comarch's because the Comarch entry's key matches its own existing storage, and leaving it alone keeps existing Comarch mappings readable. The cost is that any Ewa mapping saved under the old key will no longer be found, so Ewa users probably need to re-enter their payment mapping. Whether a migration is worth adding still needs a look. The test should save one mapping per format through MapowaniePlatnosci2.ZapiszGrupyConfig, first Comarch and then Ewa. It should then assert that Comarch still has exactly one mapping and that its name is "ComarchTxtOptima".